The leaderboard timer test waits on the real wall clock, sleeping the thread for over a second so the countdown can tick. That makes the suite slow and its outcome depend on machine load. The timer check should run on simulated time, like other tests.

Right now the leaderboard test reads lb.timer.text, blocks the thread with Thread.Sleep(1100), renders one frame with Host.Frame(), and asserts that the text changed. The timer only moves because real time passes, so each run spends more than a second doing nothing. The test's only need for System.Threading is this call. The same wall-clock waits show up elsewhere, in the tutorial's Until loop and in the spell book's cooldown wait. I want them all gone together, so the whole suite advances time in one way.

I'll switch to Host.Run(1.1f), which advances the host by 1.1 seconds and keeps the same margin over one second. Then the using directive can go. The timer format regex and the inequality assertion stay the same. I still need to check that the countdown reads time Host.Run actually advances, and not DateTime.Now, or the assertion will fail.